The SFTP server session misbehaves in three places. A directory read keeps looping on one of the terminating result codes. Block-hash checks on large files hash the wrong ranges. A failed file read is logged but still reported to the client as a success. All three should end, cover, and report correctly.

The directory walk calls ReadDirEntry and stops only when bd[0] equals 1. A result of 9 also appears to mean the listing cannot go on, though its exact meaning is unclear. Right now that code falls through and the loop keeps going, so I want 9 to break out the same way as 1. I should check which other codes ReadDirEntry can return before assuming these two are the only terminators.

In the hash loop, offset+block*blockSize multiplies two ints. Past 2 GB the product probably overflows before it is widened, so the block offsets and the length of the final block go wrong. Casting block to long before the multiply fixes both the offset and the length expressions. In the read error branch, VL(305,msg) logs the failure but ee[0] is never set, so the caller likely reports success. Setting ee[0] to 4 marks it as a failure. Tests should cover a listing that ends with code 9, hashing a file larger than 2 GB, and a read that throws.